The bulk delete of entity currency basis records misreports failures. If the audit write for an element fails, its transaction is left open, the loop carries on, and a later success hides the failure. The delete should stop at the first failure, undo that element's work, and report failure.

Right now the loop writes an audit copy through Get_Audit_Trail_EntityCCYBasis before each delete. When that returns false, nothing happens to the transaction that is already open. It is neither committed nor rolled back, and the loop moves on to the next Entccy_Id. When the delete itself fails, it does call RollBackTransaction(true) and sets blnSucess to false, but the loop still continues. Because blnSucess is overwritten on every pass, only the last element's outcome reaches the caller. The cause is that there is no else branch and no early exit.

I'll add a rollback in the audit-failure branch and break out of the loop in both failure paths. blnSucess is already false when the audit fails, so returning it reports the first failure. I'm not turning this into one all-or-nothing transaction. Elements deleted before the failure stay committed, and I'll say so in the comment. Tests should cover three cases: an audit failure in the middle of the list returns false and stops later deletes, a delete failure does the same, and an all-success run still returns true.